When a user imports their own personal certificate from a .p12 file, the private key pair is stored, but the matching public certificate never lands where encrypting a mail to oneself looks it up by email address. Self-encrypted mail therefore finds no certificate. After import, the user's own public certificate should be found by their email, the same way server-installed certificates already are.

The import path in the helper only handles the key pair; on success it dismisses the HUD and continues on the main thread. Nothing records the public certificate against the email account. ServerCertInstaller already does this step, which is probably why server-installed certificates work and imported ones don't. I'll follow that pattern: on success, read the key pair back out of the same bytes with the same password using PKIHelper.GetKeyPairFromP12. Then I'll re-parse the certificate with X509CertificateParser and hand it to MailCertHelper.SaveCertEncryptFromInstall with the account. Reusing the existing save routine keeps the stored record identical to the server-installed case, so I don't need a second storage path.

The test builds a self-signed p12 and asserts that the single imported entry is Imported and usable for signing and encryption. I'll extend it so that CertPublicKeyBLL.GetCertByEmail for that email and RSA returns a certificate whose SerialNumber equals the imported one. The saving code may need a subject key identifier, so the generated test certificate also gets an X509SubjectKeyIdentifierExtension. I still need to check whether real-world p12s without that extension are handled.